Pressing the main attack key while the player's attack is on cooldown starts the attack again, replaying the same hit and letting it damage again. Attack presses also feel unreliable, sometimes not registering. Presses during cooldown should be ignored, and every press outside cooldown should register.

The attack check in playerAttack reads `GetKeyDown(k_Attack) || GetKeyDown(Keypad0) && cooldown == false`. Because && binds tighter than ||, the cooldown guard only applies to Keypad0. Pressing the bound key always sets attacking and replays the current attackIndex, since the index only advances when cooldown finishes. The existing comment even describes that replay as intended. I'll put parentheses around the two key checks so cooldown gates both, and reword the comment to say a press during cooldown is ignored. The rest of the logic can stay. The other problem is that the whole thing runs in FixedUpdate. GetKeyDown is a per-frame signal, so a press can be missed or seen on two physics steps. Moving the body to Update fixes that. I still need to check how cooldownTimer and the other timers advance: if they assume the fixed step rather than Time.deltaTime, their speed will change.

The test should land a hit, then press X again right away during cooldown. It should check that the hitbox's canDamage stays false and nothing re-triggers. After letting time run past the cooldown, the next press should advance attackIndex to 2.